Pressing Help in the control panel does not open the right help file. It should open the help installed under the Program Files folder, in the language of the user interface, and fall back to English when that language has no help file.

HPHelp has a shared hidden parent form, m_HelpParent, and a HelpFile() accessor. Nothing visible sets m_sHelpFile or creates scLanguages, so an instance probably starts with no help path and no language list. InitLanguageCollection and ResolveHelpLanguage already exist. My plan is to build the path once, when the instance is created, rather than lazily inside HelpFile(). That way every caller sees the same finished value. The path is the ProgramFiles environment variable, then TARGETDIR, a backslash, HELP_FILE_NAME, the resolved language suffix and HELP_FILE_EXT.

I key the language off CultureInfo.CurrentUICulture.LCID, not CurrentCulture, because the help is user-interface text. I still need to check that ResolveHelpLanguage maps a culture with no help file to "en". I also need to check what happens if ProgramFiles is unset, since plain concatenation would then give a relative path. The test should set the UI culture before clicking HelpButton. It should then assert that pt-BR opens the pt-br.chm file and that is-IS falls back to en.chm, both under the DriveGuard folder.